When the challenge trophy popup is open in the challenges tab, only the map list beneath it is blocked. The bind row and the other controls drawn above the list still take clicks, so the player can change settings they cannot properly see. Everything under the popup should ignore input while it is open, and the popup's own controls should keep working as before.

Right now the challenges tab turns GUI.enabled off only just before it draws the virtualized map list, and only if s_chalPopupId is set. The CHALLENGES sub-card and its bind row draw earlier with whatever enabled state the caller passed in, so they still respond under the overlay. I want the tab to stop taking input from the moment it knows a popup is up. Right after EnsureChalTabLoaded I save the caller's state in callerEnabled and, when a popup id is set, force GUI.enabled and prevEnabled to false. The later check just before the list then has nothing left to do, so it goes.

I also set prevEnabled, and not just GUI.enabled, because the code between those points probably restores GUI.enabled from prevEnabled, and that would switch the controls back on halfway through. Just before DrawChallengeTrophyPopup I restore callerEnabled. The popup then follows the caller: clickable normally, disabled if the whole panel is disabled. Keyboard navigation in the keybind panel needs the same guard while a popup is open, and the confirm check there can then narrow to the challenge popup. A test should open the popup and check that the bind row, the list and the scrollbar ignore clicks, that the popup's buttons still work, and that a disabled caller stays disabled.